The last-access timestamp fields in the web control's session, project and service-handler classes have names that look like m_lastAccess but contain a Cyrillic letter in place of a Latin "c". Searching for the name, typing it, or grepping across the code misses these fields. Every such field should be spelled with plain Latin characters. Behaviour stays unchanged.

In AnalyticalChartEntry, the private DateTime field that holds the last access time is spelled with a Cyrillic "с" in "Acсess". It looks identical to the Latin spelling, so it compiles and works. But a search for m_lastAccess does not find it, and anyone who types the name by hand gets a compile error. The same misspelled field is used in UserSession, the remote project class and the mnemoscheme and chart handlers in both the in-process and worker-process namespaces. It was probably copied from one place to the others.

The field is private everywhere. Its public surface is the LastAccess property and UpdateLastAccess, and those are already spelled correctly. So renaming it to all-Latin m_lastAccess in each class touches only the declaration, the constructor initialisation, the getter and the updater. The locking stays exactly as it is: m_sync here and in the in-process chart handler, lock (this) in the session and mnemoscheme handlers, and none in the remote project class. A plain rename is better than also reworking the locking, because mixing the two would hide any behavioural change. The real check is that the solution builds and that a search for non-ASCII characters in identifiers under the web control returns nothing. Other files in the project probably need the same search.